The packet header's ToString hardcodes the header length as 11, both in the stream size and in the loop bound. The receive path also uses a bare 13. Header sizes should come from one named source, so the values stay in step if the layout changes.

Right now ToString creates a MiMemStream of size 11. It writes the 8-byte address from _Head.Addr and three parameter bytes, _Head[0x00] through _Head[0x02]. Then it walks the first 11 bytes of the buffer to build the string. A comment explains the 11. The number shows up twice and has no tie to the header type. If the head layout grows, the stream and the loop could silently disagree with what gets written. I want both uses to read PacketHead.DEF_HEAD_LEN, which should equal 11 to match 8 + 3. I also want to cut the number from the comment so it can't drift.

The socket setup calls _ReceiveState.Reset(13). That is probably a different header, the network packet, so it should take NetWorkPacket.DEF_HEAD_LEN and not reuse PacketHead's value. I still need to check that the 11 and 13 are deliberately different. A test should confirm that ToString's output has exactly the same number of bytes as before. It should also confirm that DEF_HEAD_LEN matches what the stream writes.